A visitor's final job can take it out of the park: when a leave job reaches the exit, it removes its own entity from the entity manager in the middle of the agent's update. Nothing in our entity tests covers this. We want a guarantee that such an agent ends up disposed, detached from its entity, and gone from the manager, and that further Advance calls on it do nothing and do not fail. Without this, a visitor leaving the park could crash the frame or linger as a ghost entity, and a regression would go unnoticed.

The existing entity tests check that removing an entity through the EntityManager publishes no messages and leaves the manager empty. They cover removal from the outside. The case I care about is removal from the inside, where an AgentModule is running a behaviour job and that job's Update calls entity.EntityManager.RemoveEntity on its own entity. After that the module keeps getting Advance calls from whoever drives it. If it kept running the job, the next Update would reach the entity's EntityManager again on a disposed entity. That would probably throw or try to remove it twice. So the contract I want to fix in place is that self-removal disposes the entity, clears the module's Owner, and makes later advances harmless.

I'll write this as a regression test in the same test class rather than change any production code here. To drive an AgentModule without Unity I need a stub IAgentController. It returns true for Initialized and null for AAC, and its animation and LookAt methods do nothing. That means pulling in UnityEngine for Vector3 and the animation system namespace for AutoAnimationController and AnimationCompleteCallback. I also need a minimal IBehaviourJob that imitates LeaveParkJob. It marks itself started in Start, never reports IsDone unless forced, and removes its entity in Update. Keeping IsDone false on purpose means only the removal can end the job, so nothing else can make the test pass by accident.

The test builds a manager and an "Agent" entity with the existing CreateEntity helper. It attaches the module with the stub controller, adds the entity to the manager, queues the leave job, and calls Advance three times. I don't want to depend on exactly which Advance first calls Start and which first calls Update. Three calls give enough room for the job to start, run its Update and remove the entity, with at least one call left over after removal. That leftover call is the edge case that matters most.

The assertions should pin down three things: visitor.Disposed is true, agent.Owner is null, and manager.GetEntities() is empty. If any of these fails, or an Advance throws, then the agent module does not handle its owner disappearing mid-update, and I'll need to look at how AgentModule.Advance and entity disposal work together.